The app needs to send text and CKEditor HTML content to an external machine-translation server. Today nothing tells the app where that server lives. The address should come from the application's configuration, under a "Translation:Url" setting, so each deployment can point at its own server.

The startup file builds the web application, registers controllers with Newtonsoft JSON, and sets up the Npgsql DatabaseContext from the "DefaultConnection" connection string. The new TranslationService in BusinessLayer posts to ServiceUrl plus "/translate". That URL is a static property, so something has to set it before any request uses the service. I am putting one assignment in startup, right after controllers are registered, that reads builder.Configuration["Translation:Url"]. This needs a using for BusinessLayer. I chose this over registering the service in DI with IOptions because the service already uses a static URL and a static HttpClient, and callers probably construct it directly.

The edge case is a missing setting. ServiceUrl would then be null, and TrimEnd would throw on the first non-blank translation. I still need to check that appsettings gets the Translation section. A test should confirm that the configured value reaches TranslationService.ServiceUrl at startup.